Paged queries on the email message template provider, and the other generated providers, can return a page's rows in any order. The rows in the requested range should come back in the sort order the caller asked for, so that paging through results in a grid or list is stable and predictable.

Today the paging branch wraps the inner query in a derived table aliased EMAIL_MESSAGE_TEMPLATE. It keeps the one-based RowNum range from StartRowIndex + 1 to StartRowIndex + MaximumRows. The ordering only lives inside ROW_NUMBER's OVER clause, and the outer SELECT has no ORDER BY, so SQL Server is free to return the filtered rows in any order. The correct set of rows comes back, but not necessarily in sequence. The fix is to append ORDER BY RowNum to the outer statement. I could instead repeat the caller's sort expression in the outer query, but the table-qualified names only resolve through the alias. RowNum already encodes the requested order, and it works even though RowNum itself is not selected.

The BETWEEN bounds and the empty range when MaximumRows is zero stay as they are. The same string is built in many provider files, and each needs the same suffix. A test should assert that the generated SQL ends with "WHERE RowNum BETWEEN 21 AND 30 ORDER BY RowNum" when StartRowIndex is 20 and MaximumRows is 10.